The "Old Windows Log Files" cleanup looks in the Windows Logs folder (CBS, DISM, setup and update logs). Deleting those files needs elevation, and they are Windows' own records. Meanwhile, applications leave stale log files in subfolders of the user's temp folder, and nothing offers to clean them. The top-level temp files are already covered by the user temp cleanup.

Repoint this category at old logs in the temp subfolders, with a name and reason text to match. It should no longer require elevation, and it must honour protected paths and user exclusions.

Today SystemLogCleanupProvider builds a path from WindowsKnownFolders.GetWindowsPath() plus "Logs". It walks it recursively for each entry in LogPatterns, skips anything written inside StaleAfterDays (30) and any reparse point, and emits items with RequiresElevation = true and a "Windows log file" reason. So the category reaches only files that belong to the OS and need admin rights to remove. The stale application logs that programs scatter under the user temp folder are left alone.

I'll switch the root to WindowsKnownFolders.GetUserTempPath() and return an empty list if it is blank or missing. I won't walk the temp root recursively. I'll enumerate only its immediate subdirectories, skipping reparse points and inaccessible folders, and then run the existing pattern-based recursive enumeration inside each one. This keeps top-level temp files for UserTempCleanupProvider, so a file like temp/setup.log is never listed twice under two categories. Filtering top-level files out of a single recursive walk would also work, but starting from the subfolders states the split directly.

Since this now touches user-writable locations, I'll add _safetyEngine.IsPathProtected to the skip condition alongside the age and reparse checks. That way excluded or protected trees are respected. RequiresElevation becomes false, and the DisplayName, summary and Reason text change to talk about application logs. The class and ProviderId stay as they are, so settings and categories keyed on them keep working. Elsewhere, SettingsViewModel needs to register a new exclusion with the safety engine as soon as it is added, and App startup needs to register the saved exclusions. Otherwise IsPathProtected won't know about user exclusions until something else loads them. The existing scan test that planted logs under windows/Logs has to move them under temp/CBS.

The tests should pin down four things. An aged log in temp/app/logs is listed as SystemLogs and deleted. A fresh log beside it is untouched. An aged temp/setup.log shows up only as UserTemp. The two categories come out with UserTemp before SystemLogs. A view-model test should also check that adding an exclusion for a folder after a scan makes the pending item skip on execute, leaves the file in place, and clears it from the candidates. One edge case is junctioned subfolders, which are skipped at both levels. Another is files that vanish mid-scan, which IgnoreInaccessible probably covers only partly; it is worth a look.